When stock valuation entries are built for chassis rows, a row with zero quantity makes every later chassis row in that ledger lose its inbound or outbound direction. Each chassis row should get its own quantity in the direction the ledger settings give.

Inside the loop over chassis rows, the code reads each row's `qty` and, when `ipqty` or `opqty` is greater than zero, overwrites that same variable with `qty`. Those variables hold the direction from the ledger settings, so the first row changes them for all later rows. If a row has zero or negative quantity, the `> 0` check fails on the next row, and that row gets the leftover value instead of its own quantity. This happens even for rows without a `chassisNoId`, which never reach `PrepareStockValuationQueryForASM`.

The fix is to keep `ipqty` and `opqty` unchanged and set up per-row copies at the start of each pass. Those copies take `qty` when the ledger value is positive and are what get passed to the query builder. I'd rather do this than reset the originals after each row, since the inputs then stay read-only. A test should feed rows whose quantities are, in order, positive, zero, then positive, and check that the third row still gets its own quantity in the right direction.